When several people edit blog authors at the same moment, changes can silently disappear. Every add, update, removal or active toggle reads the whole authors XML file, changes it in memory and writes the whole file back. When two of these overlap, the later save overwrites the earlier one, so an author just added, or a toggle just made, is lost with no error. Concurrent edits inside the running site should all survive, each applied on top of the last. The events, blog category and blog-in-category files have the same problem and need the same fix.

Each write method in this class follows the same cycle. It loads blogauthors.xml into an XDocument, finds or adds a blogauthor element, and saves the full document back to the same path. The add method appends a new element under the blogauthors root. The remove method matches on the guid as a string. The update and toggle methods match with a (Guid) cast and then change attributes and elements. Nothing coordinates these calls. Under ASP.NET, two requests can run them on different threads at once.

The cause is the gap between load and save. If request A loads, then request B loads, and each adds an author and saves, the file keeps only the author from whichever request saves last. A toggle racing with an update can likewise undo the other. The same problem can occur if one write saves while another is still loading. So the whole load, modify, save sequence has to run as one step per file.

I will give the class a private static readonly object and wrap that sequence in each of the four write methods in a lock on it. The lock is private so no outside code can take it, and static so it covers every caller in the app domain. I prefer this to locking on typeof(BlogAuthorUtilities), which any code can also lock on. I also prefer it to one shared lock across all the utility classes. The events, blog category and blog-in-category files are independent, so each of those classes gets its own lock in the same pattern. Writers to different files then don't wait on each other. A longer-lived in-memory copy of the document, or file-sharing modes on the stream, would change much more than this fix needs.

The lock goes inside the existing try, and `result = true` stays outside it. The try/catch behaviour therefore stays the same, and because `lock` releases on exceptions, a failure cannot leave the file locked. A missing blogauthors root, a missing active attribute in the toggle, or an I/O error still ends in the catch, and the method still returns false. The method still saves and returns true when no guid matches, and the lock does not change that. This lock only works inside one process. With several worker processes or servers, it probably does not help, and that still needs a look. GetAuthorsXmlDocument and the other readers stay unlocked. A read during a save might hit a partly written file. I want to check how the readers handle that, but that is separate from the lost updates fixed here.

In the other three classes, every method that loads and saves its file needs the same wrapping. Any write path I miss there, or any other code that writes blogauthors.xml without going through this class, would defeat the lock, so I should search for other writers of these paths.

A test should start many concurrent adds with distinct guids and check that every one ends up in the file. It should also toggle a single author an even number of times in parallel and check that the active flag returns to its starting value. Finally, it should make one write fail, for example with a file that has no blogauthors root, and confirm that the method returns false and that the next write still goes through instead of blocking.